The lambda body in `SavedNew` in `GoodInOutTests` is indented far deeper than the code around it. In the stock-receipt test, the assertion on `G.mseRDNo.Text` sits one level deeper than the statements next to it. The file reads badly and hides the real structure of the tests. I want the indentation to match the file's usual style. Test behaviour must not change.

`SavedNew` clicks `cmdNew`, then passes `Shown` a multi-line `Sub` lambda. That lambda asserts `txtInvCode` is "1", types each good/quantity pair into columns 5 and 13 of successive rows through `Typed`, and clicks `cmdSave`. Its body and its closing `End Sub)` are pushed far to the right, well past the `Return Shown(` they belong to. In the "رسيد انبار" screen lambda, the `Assert.Equal("1001x5 1002x3", Lines(1, G.mseRDNo.Text))` line is indented one level deeper than the `S1 = Stock(...)` and `Assert.Empty(SavedNew(...))` lines beside it. That makes it look nested under a block that isn't there.

I'll only re-indent. The lambda body goes to a fixed step inside `Return Shown(Sub()`, with `End Sub)` in line with its opening, and the stray assertion goes back to its siblings' level. VB ignores leading whitespace here, so no statement, argument or order changes, and there is nothing new to test. The check is that the suite builds and the existing receipt and stock assertions still pass. It's also worth a quick look elsewhere in the file for other lambdas that drifted the same way.